The base record class now has one name for each factory hook, a keyed-instance hook and an empty-copy hook. The generated entity F007DepartmentEntity still overrides the old hook names, so it no longer compiles against the base. It needs to match the base again. Blank copies must keep the record's own data name.

F007DepartmentEntity overrides CreateEntity to build itself from an ObjectDefinition, DataContext and key. It overrides CreateBlank to build an empty instance from this.ObjectDescriptor(). The base seems to have settled on CreateInstance and CreateEmpty as the hook names. The sibling entities used a mix of CreateEntity, CreateFromRecord, CreateBlank, CreateCopy, CreateEmptyEntity and CloneEntity. With the old names, the override keyword here has nothing to override, so this class probably fails to build. Another risk is that keyed loads and blank copies fall back to the base record type.

I rename both overrides and keep their bodies. For the empty copy I pass GetDataName() in place of ObjectDescriptor(). That matches the other entities and keeps the comment's promise that the copy uses this record's own object name and not the fixed one from the public constructor. I still need to confirm that a constructor taking the data name exists here. A test should check two things: loading by key returns F007DepartmentEntity, and an empty copy of an instance built with a non-default name keeps that name.